In the machine driver engine, the local variables in StatusLamp and UnloadTip have names that say nothing about their role: `flag`, `ret`, `oldValue`, `task` and `list`. `oldValue` is not an old value at all. It is the localized title that begins every result message and log line. Anyone reading the many move-and-check steps in UnloadTip has to work out what each variable holds. The same kinds of methods in other engine files are being brought to common, descriptive local names. I want these two methods to read the same way, and I want their behaviour, results and log output to stay exactly as they are.

Both methods follow the same pattern. They fetch a localized string, build an HxResult that starts as Fail, and log a start line with it. They then run a series of hardware steps, each returning a bool that is checked at once, and log a stop line in a finally block. In StatusLamp the localized string is held in `oldValue` and the GPIO call's bool goes into `flag`. In UnloadTip the same roles are played by `oldValue` and `ret`. UnloadTip also uses `task` for the background MonitorUnloadTip task that the finally block waits on after cancelling the token, and `list` for the axis positions passed to CheckAxisPosIsInRange.

The problem is only readability. The name `oldValue` is misleading, because the string is a title for the result and the log and nothing is ever replaced. `ret` and `flag` hide that each bool is the outcome of one step and is checked right after it. `task` does not say that it is the monitor, and `list` does not say that it holds positions to check. The other engine methods that are being cleaned up are settling on `stepOk` for the per-step bool. I will follow that, so readers moving between files see the same word for the same idea.

I will use `resultTitle` for the localized string, `stepOk` for the per-step bool in UnloadTip, `monitorTask` for the background task, and `checkPositions` for the list. In StatusLamp there is a single GPIO call, so `lampSet` says more than `stepOk`. I considered going further, for example pulling the repeated "move, check, set AxisResetTimeout alarm, return" blocks into a helper. That would change control flow and the order of SetCurrentMoveAxisNames calls. This task is about names, so I will keep the structure as it is. `isObjInHand`, `cts`, `result` and the model branches stay untouched.

The details to watch are these. `resultTitle` is used in three places in each method: the Information field, the start log and the stop log in finally. Missing one would not compile, so the compiler catches it. In UnloadTip, `stepOk` is assigned across the X1/Choice and other model branches, and within nested blocks such as the gripper checks. Every use is an assign-then-check, so no value carries from one step to the next, and renaming all of them together keeps the meaning. CheckTipMound fills `isObjInHand` by ref and is tested together with `stepOk`. CheckObjectInHand is tested as `stepOk && isObjInHand`. Both conditions keep the same logic. The lambda given to Task.Factory.StartNew captures `param` and `cts`, not the renamed variable, so the rename does not affect what it captures.

No call sites change, because only locals are renamed. Method signatures, the resource keys passed to GetHxResultString, and the text written to the log all stay the same.

A test should pin the behaviour that must not move. StatusLamp should still return Fail with the SetGpioIoOutPut alarm text when the GPIO call fails. In UnloadTip, a failed axis move should still yield the HxXyGoMethod_AxisResetTimeout alarm, and a missing tip after CheckTipMound should still yield Server_ResultString_UnloadTipFail. The start and stop log lines should keep the same prefix and format. The monitor task should still be cancelled and awaited in finally.